When a new purchase order is created from Compras › Pedidos › Nuevo pedido and its lines are saved, the header should keep the currency's exchange rate. The rate is needed for pricing and conversion, and a saved document already shows it when it is reopened. The order's test should also check that the rate gets stored.

In FAlbCEditar, the branch for a new document sets the delivery date, places the supplier, and picks the first currency when none is selected. It then fills the lines and enables the data. It never fills the rate labels LCambio_0 and LCambio_1. RellenaPedido fills them only when it loads a saved document, and each save writes these labels back to the header. So the second save of a fresh order, the one that happens after the lines are typed, probably writes an empty or zero CAMBIO_EUR. The fix is to fill both labels right after the currency is chosen, using Monedas.DimeCambioPTS, which returns the PTS rate and passes the EUR rate out by reference. I do it there, in the form, because that is where a saved document's rates get shown, rather than working out the rate separately in the save code. One edge case is a currency list with no items: then CoDivisa.Text is empty, VCad("") gives an empty code, and DimeCambioPTS still needs a look for what it returns in that case.

The existing test NuevoPedido_DosLineasTecleadasEnLaRejilla_SeGraban already drives two lines through the grid. I add an assertion that the PC1 header's CAMBIO_EUR, cast to int, is 1. That holds if the default currency in that base is the euro, and it pins down that the rate survives the second save of the header.